The module view-model creators no longer fit the shared interop library, which has renamed its module-direction and category values and now wants bit creation to state whether the bits are inputs. The creators must build again, and input bits must still show as inputs.

This creator marks the whole module as an input module with IoTestModuleInOut.ModuleIn once all submodules are added. It builds its input bits with CreateAllBitDataItems(module, inputs), which does not say which direction the bits have. Output calls elsewhere already pass true as a third argument. The shared library has probably renamed the enum members and stopped letting callers leave that flag out, so these call sites fail. I can't keep using the old names or rely on a default, so I move to the new member names and pass false explicitly for every input call. That matches the existing true on output calls.

The "MA" short descriptions, ShowShortDescription, and setting ModuleInOut after the loop all stay as they are. The same update is needed in the other ET200SP and ET200eco PN creators. That covers the limited-bit calls with their 1,2 and 0,8 ranges, and the category check in IsValid. Tests should check that input bits still come out as inputs, that ModuleInOut ends as the input value, and that digital modules still pass IsValid.